When importing a monitors configuration fails partway, for example because the file holds a monitor of a kind the program does not recognise, the import stops with an error. The ping, website, external-program, FTP-download and server-files monitors are then left paused. They stay silent until the program is restarted, and nothing tells the user that monitoring has stopped.

A failed import should still report its error as it does today. It should also leave every monitor in the paused or running state it had before the import started, just as a successful import does.

The import method first records the current `ServiceManagerJobPaused` value of each of the five managers. It then pauses all five and walks through every saved manager and each of its saved services. For each service it rebuilds a job object from the suffix of `JobData[0]`, resets the ID and status, parses the "ticks;kind" schedule string, and adds the service to the manager whose control name matches. After the loops it writes the five saved pause states back, then refreshes the UI. The restore is plain sequential code, so it only runs if the loop finishes without throwing.

Several paths inside the loop can throw. The clearest one is a job name that matches none of the suffix checks. No branch assigns `savedService.Job`, so the next line, `savedService.Job.JobData = ...`, probably dereferences a null job. A schedule string with fewer than two parts would also fail at `tosDt[1]`, and so would non-numeric ticks in `Convert.ToInt64`. In each case the exception leaves the method and reaches whatever handler reports the failure; the error text is expected to mention `MonitoringDashboard::Import_Job_Config_Data`. The restore lines are skipped, so all five managers stay paused.

I will wrap the whole loop in try and move the five restore assignments into a finally block. The snapshot of the pause states and the pausing itself stay before the try, so the finally always has valid values to write back. I could catch exceptions per service and skip the bad one, but that changes what the import means: the user would get a silent partial import instead of the error they see today. I could also add a catch that restores and rethrows, but that copies the restore code into two places. A finally keeps one copy and leaves error reporting exactly as it is.

Some behaviour stays the same. Services added before the failing one remain added; nothing is rolled back. A manager that was already paused before the import is restored as paused, not forced to run. The `RefreshUIState` calls sit after the finally, so they still only run on success. That seems acceptable because the error path already tells the user something went wrong, but it is worth a second look. The monitor-count limit, the FTP-download skip and the silent drop when the FTP credentials dialog is cancelled are all left as they are. I will also update the comment above the pausing so it says the states come back when the import ends or fails.

A test should export a real configuration, edit the saved job type to an unknown name, and import that file. It should then assert that no tile's `ServiceManagerJobPaused` is true and that the reported message contains the method name. The same test can first run a clean round trip of a website monitor with the abusing-word and spam-word scans switched on. `CJob_HTMLLookup.JobData` now carries those two flags in slots 9 and 10 and only reads them when the list is long enough, so older exports still load. The test should check that the URL and both flags survive the import.

A related fix travels with this one. `StartJob` now stops the previous timer before creating a new one, so a job started twice no longer runs on the old interval. Its own test, which restarts jobs and timers and checks that they stop when asked, should sit beside the import test.